The test helpers and test bodies in the SOLNOTEC test suite use names that are unclear or misleading. The `lines` helper names its start parameter `id`, although the value is the index of the first status line to read, not an identifier. The lock test stores the add-user result in a variable called `added_`, whose trailing underscore suggests a placeholder. A related test hard-codes the SSDP port instead of using the shared value. These names should say what the values are, so the tests are easier to read and maintain. Test behaviour must stay exactly the same.

The `lines` helper builds a sequence with `Enumerable.Range(id, count)` and reads `UI/STATUS{i}L` for each index. Its second parameter is therefore the first line number in a range, yet it is called `id`, which a reader could mistake for an entity or device identifier. I am renaming it to `first`, which matches the doc comment about "the first lines". Because the parameter is passed positionally, callers should be unaffected, though I still need to check that no caller passes it by name. The `Range` start and the string format stay the same, so the set of properties read does not change.

In the lock test, the dictionary returned by `EntryUserManagementAddUser` lives in `added_`. The trailing underscore reads like a workaround for a name clash. I am calling it `addResult`, because the value holds both `userId` and `errorCode` and is more than just the added user. The variable is used only in the assertion on the next line, so the rename stays local. The expected tuple `("u2", "ok")` and the later modify and remove calls stay as they are.

The same cleanup covers the SSDP responder in another test, which binds to the literal 1900. Using `SOLNOTECSsdp.port` keeps the test tied to whatever the driver uses, just as it already does with `SOLNOTECSsdp.group`. Nothing here should change behaviour, so no new assertions are needed. The existing tests passing unchanged is enough to confirm this is a pure rename. A quick search for other uses of `added_` or positional-name mismatches is worth doing before finishing.